When a page stops rendering one of the tabs inside a tab strip, for example a conditional tab that goes away once some state changes, the strip still lists that tab. If it was the active one, its old content keeps showing, or nothing useful shows at all. A tab that leaves the markup should also leave the strip. If the removed tab was the active one, the strip should switch to a tab that remains, so that tab's content appears. A test should cover this, and it should render the strip without a browser.

Right now a Tab registers itself with its cascading Tabs parent once, in its initialisation, through Parent?.Register(this). Tabs keeps those tabs in _tabs and tracks which one is _active. Nothing ever takes a tab out of that list. When the host's render fragment stops emitting a Tab, Blazor disposes the component, but Tabs still holds the reference, draws its header, and may still treat it as _active. So a conditional first tab that disappears leaves a ghost header behind, and the body stays tied to a component that no longer exists.

The fix I want uses the component lifecycle. Tab implements IDisposable, and its Dispose calls a new Unregister on the parent. Unregister removes the tab from _tabs. If the removed tab was _active, it picks the first tab left that is not Disabled, and if every remaining tab is disabled it takes the first one. Then it calls InvokeAsync(StateHasChanged), the same way Register does. I considered having Tabs work out its children again on every render, but the code is built on explicit registration, so pairing Register with an unregister on dispose fits best. Disposal is also the one reliable sign that a child has left the tree.

Edge cases to think through: if the list becomes empty, FirstOrDefault gives null and the strip shows nothing, which is acceptable. If the removed tab is not the active one, only the list changes. Parent may be null when a Tab is used outside a Tabs, so the call stays null-conditional. I should also check how an entry is taken out of _tabs, since it depends on Tab's equality, which for Tab is plain reference equality.

The test renders with HtmlRenderer on the dispatcher and needs no browser. A small host component sets a flag and renders two Tabs children: "Shown first", and "Second" with the content "Second content". The host hands the test a callback that clears the flag and calls StateHasChanged. The test invokes that callback, reads the HTML, and checks two things: "Shown first" no longer appears, and "Second content" does. Together these pin down both the removal and the handover of the active tab.